Throwing the hook has no visual feedback. The throw distance grows with how long USE is held, but the player cannot see how far it has charged. The charge circle should fill while the hook is held, be full at the distance cap, and be empty before and after a throw.

PlayerSystem acts only when USE is released, in OnUseEnd. The hook's distance comes from the hold time: held 0.75 s it flies 6, and it tops out at 10. So the UI should show the same thing while the button is down. I will override OnUseHeld and, only when activeItem is the Hook, push Mathf.Min(time * 8, 10) / 10 into UIGamePlayMain's API_SetFracCircleFrac. That reuses the existing circle and its setter rather than adding a new widget. I still need to check that OnUseHeld is called every frame while the button is held. I also need to check that the 8 and 10 match the throw code exactly.

On release I clear the circle at the top of OnUseEnd, before the early return for None or unusable items. That way it never stays stuck. The scene setup must also zero FracCircle.fillAmount so a fresh game starts empty. The test should press down, wait 0.75 s, and assert a fill of about 0.61 to two places. It is probably a little over 0.6 because of frame stepping. After release plus one frame it should read 0, and the item should be picked up as before. Holding 2 s should give exactly 1, which confirms the cap.